The telemetry team view model no longer lines up with the display-timer and grouping enums it switches on. Some of the members it names probably no longer exist, so the view model will not build. The timer text, the count-up and count-down flags and the grouping headline all depend on these branches. The team view should again show the correct time for each timer display mode: remaining time, time since breathing started, and the countdown timer. The ungrouped view should again show the team-details headline. No behaviour should change beyond restoring that mapping.

Today the view model switches on _displayTimerType in three places: when it sets TeamTime up front, in the periodic refresh that also updates TeamRemainingTimeAlarm, and in the IsTimerCountDown and IsTimerCountUp properties. In each place it names DisplayTimerType.StartedBreathing and DisplayTimerType.Countdown. The headline switch names TelemetryGrouping.TeamEntity. These names probably no longer match the enum definitions, so the build breaks. A mismatched case label would also quietly drop a mode into the no-op default path.

I map each old name to the member with the same meaning. The count-up case that calls CalcStartedBreathing becomes SinceStartedBreathing. The countdown case that calls CalcTimerCountdown becomes TimerCountDown. The ungrouped headline case becomes TelemetryGrouping.None. I keep every branch body as it is, because only the labels are out of step. I do not add a default branch, and I do not fold the two timer switches into one helper. Either would be a separate refactor and would hide the fact that each mode needs its own case. Other telemetry view models need the same alignment. The popup and the main sub view model probably gate their timer handling on the countdown type. The holding-bin view model maps its grouping headlines. Each needs checking so the whole set agrees on one naming.

The risky part is meaning, not spelling. If I swap the count-up and countdown labels, it still builds but shows the wrong clock. If I pick the wrong grouping member, the ungrouped view gets the wrong headline. A test should set each DisplayTimerType and check three things: TeamTime comes from the matching calculation, only the matching Is* flag is true, and the headline for TelemetryGrouping.None is the team-details resource.